The enum member for "waiting for a device" in the active-state enum is being renamed from WAIT_ to Standby_. Form_Main still refers to WAIT_, both in its initial state and in the timer's connection check, so it no longer matches the enum or the new control panels that test for Standby_. Form_Main should use the new name everywhere.

Form_Main keeps a static state_active_ that starts as the waiting state, so the first CheckTimer ticks look for a device. In the tick handler, while StateActive is the waiting state, it asks the panels for a connection; otherwise it calls DetachCheck on the current panel. The new wireless-master and logger panels compare against EnumStateActive.Standby_ and set that value again on disconnect. That means the enum member is now Standby_, and Form_Main's references to WAIT_ would not compile.

This is a rename only. I change the field initializer and the tick comparison, and I update the doc comment and the inline comment that name the state, so they stay accurate. The logic is unchanged: the app still starts out waiting, and each panel's ConectCheck still checks the state itself. Other uses of WAIT_ across the project probably still need a search. A test should confirm that StateActive starts as Standby_ and that a disconnect returns it to Standby_.